The My Shifts view model in the Timesheets UI pulls in many namespaces it no longer needs, such as networking, plugins, shift status logic and popup types. That clutter hides what the class really depends on. Now that the Timesheets screens are being split into separate pages and view models, this file should import only what it actually uses.

Right now this view model file imports a long list of namespaces. These include DraveRel.Core.Networking and its Constants, DraveRel.Logic, DraveRel.Plugins, DraveRel.UI.Popups.ViewModels and DraveRel.ViewModels. There are also PopupResult and PopupResultEnum aliases and a static import of ShiftStatusLogic. Work such as the day strip, the shift summary, the meal-break prompt and the clock-out page is moving into its own types in the Timesheets Views and ViewModels namespaces, so these imports are probably left over from code that has gone. I want only the directives that still resolve to something in this class.

I am taking out only using directives and changing no behaviour. I keep Rg.Plugins.Popup.Services, Xamarin.Essentials, Services.Interfaces, Controllers and the Timesheets Views. Before I finish I still need to confirm that nothing left in the file relies on the static ShiftStatusLogic members or the popup aliases. If anything does, the build will break and that directive has to stay. A clean compile is the real check here; no runtime test should be affected.